Spot subscription reporting is inconsistent. Probing a symbol can come back as "not subscribed" or "unconfirmed", and the plain subscribe path reports "active". Callers have to handle three overlapping meanings for what is really two outcomes. I want every spot subscription query to give one of two answers: the broker confirmed the subscription, or the client is not tracking it. Callers should not need to guess whether an empty probe differs from an unknown symbol.

Today the probe first checks `activeSubscriptions` under `subscriptionLock`. If the symbol is absent, it returns `NotSubscribed`. If it is present, it checks `IsConnected`, runs `SubscribeSpotsCore` in `SpotSubscribeMode.Probe`, and maps an empty result to `Unconfirmed`. Meanwhile the regular subscribe path returns `Active` once the broker acknowledges. I think the distinction between an unknown symbol and a probe that came back empty is not useful to callers. In both cases nothing is confirmed to be streaming. So both should map to `NotTracked`, and a non-empty probe result stays `Confirmed`. The subscribe path should also return `Confirmed` instead of `Active`, so there is a single "yes" value. The ordering stays as it is: the lookup runs before the connection check, so an untracked symbol still returns without throwing while disconnected. The comment there still says `NotSubscribed` and needs a look. I also pass the single symbol as a collection expression rather than building a `ReadOnlyList` by hand.

Separately, `ConnectAsync2` uses `transportClientFactory.Schedule` in place of `Create`, with the same host, `ResolvePort()` and `ApiInfo.ConnectionTimeout` arguments. The factory interface and its implementations need to match. Every consumer of the removed enum values has to be checked. Tests should pin three cases: an untracked symbol returns `NotTracked` even while disconnected, an empty probe returns `NotTracked`, and a successful subscribe returns `Confirmed`.